Several editing actions in the question list leave the quiz or the ribbon in the wrong state. Ctrl- or shift-clicking more questions does not refresh the ribbon: Delete does not switch to its plural wording, and linking stays enabled for a multi-selection. Move Group stays disabled after undo makes a group current again. Deleting a question so that the include count covers every remaining question keeps the old count, and undo does not restore it. A duplicated question can stay in its original's chain, and moving a question to the next group does not take it out of its chain. All of these should behave correctly and survive undo.

The selection handler in the main form only sets Quizmaker.CurrentQuestion when the grid's selected item is a question or null. Ctrl- and shift-clicks change the selection without changing the current question, so commands that refresh on the current-slide event never hear about it. I'll call Command.NotifyCurrentSlideChanged at the end of that handler every time. Move Group does not subscribe to CurrentSlideChanged at all, only Scenes and Projects. So when undoing NewQuestionGroup makes a group current, its Enabled state goes stale. Adding that event to its Events fixes it.

In Questions.Remove, the include count is checked after base.Remove with Questions.Count < IncludeCount. With three questions and a count of 2, deleting one leaves 2, which is not below 2, so the count stays even though drawing two of two means drawing all. The check belongs before the removal as Count - 1 <= IncludeCount, and the reset then goes through the history, so undo brings back 2 along with the question. Per the comment I'll leave, the getter would otherwise reset the value with nothing recorded.

For DuplicateSlide, the clone's Link is cleared before it joins the group. The clone probably isn't attached to a quiz at that point, so the change doesn't dirty anything and likely doesn't stick. I'll move the reset to after Questions.Add and before the index is set. Moving a question into another group removes it from its group but leaves its Link flags and its neighbours' flags as they were. Before that removal I'll clear Below on the question above and Above on the question below, guarding the first and last positions, and then set the question's own link to None.

The tests should pin down each of these. After undoing a new group, Move Group is enabled. Deleting down to the include count resets it to -1, and undo brings back 2. After Select(1) then Select(1, 3), the delete command reads "Delete Questions". Connect is disabled for two selected questions. The duplicate lands unlinked right after its original, giving "1v 2^ 0 3 | 4 5". MoveQuestionsDown on the chain's tail gives "1v 2^ | 3 4 5". I need to check that MoveQuestionsDown really goes through the path I'm changing.